After entering the game, the client never asks the server for its power (energy) info or its staff roster. It also never fills the company's own figures from a server reply: level, fund, energy and gems. Screens that depend on them, such as the power purchase panel, slot unlocks, the boss foster panel, the rank panels and city attacks, show wrong values until something else happens to set them. Our tests hide this by writing into the company data directly. On entering, the client should ask for these itself and take the figures from the server, so the screens are right from the start.

Today the power tests lean on the server pushing things unasked. The rules answer the login step (10/4) with a power info (13/3), and that is what starts the refill timer the `Enter` helper waits for. The gem and energy counts come from a `Resource` helper that writes straight into `companyResource`. The buy test sets energy to 2 by hand before confirming. The unlock test sets gems to 169 and then 170 to walk both sides of the price check. None of that is something a real server would do. It only works because the client has no path that fills those fields.

Once the client asks for 13/3 itself on entering and reads the company figures from the reply to 10/4, these tests should say so. The rules become "13 3 -> 13 3 …", a reply to the client's own request. The figures come through `GameRun.Figures`, placed after the request that would bring them. For the buy test, I would have the bought points arrive with new figures in answer to the purchase (13/4), ahead of the purchase's own reply, and drop the hand-written energy. The slot redraw that follows the later 13/3 reply stays what the test waits on.

The unlock test is the awkward one. It used to change the gem count between two confirms, and the server-driven figures give one value for the whole run. I could add another figures reply triggered by some request, but nothing real would send one between a refused unlock and a retry. Instead I keep 169 gems for the whole run. Three slots cost 170, so the first confirm still shows cue 10070, offers the gem shop and sends nothing. Then I close the panel, pick slot 5 (two slots, 70 gems) and confirm. The 13/4 payload then carries the restore type and a count of 2 instead of 3. This keeps the "too few gems sends nothing" side and exercises an affordable, smaller unlock, which is arguably better coverage than one gem's difference.

The VIP test counts 13/3 requests after buying VIP. Since entering now sends one 13/3 of its own, the count it waits for grows by one, from 2 to 3. I should check that the VIP purchase path still asks for power info just as before. The only difference should be the extra request at the start.

Other suites need the same treatment. The staff tests should answer a roster request (12/1) and drop the direct writes of `m_CompanyLevel` and the fund. They should also check that `sceneStaffList` is built and that the angel marker appears only for the staff with angel time. The PvP tests should get their energy from figures and build the scene staff from a roster reply, not by hand. The company tests should take the name and level from figures. The client-side changes behind this probably touch the login handling and the company info reader, and those still need a careful look.

What the tests should pin down is this. Entering alone, with no hand-set state, brings the timer, roster and figures. The purchase panel shows the slots from server data. An unlock the player cannot afford sends nothing, and an affordable one sends the right count. The request counts include the one made on entering.